Building AppPrefs for an organization whose default currency has no text in the default culture throws a null reference, e.g. a currency named only in Hebrew under an en-US default. The preferences should still load, leaving the currency name and description empty instead of failing.

Right now, when DefaultCurrencyId is set, the constructor loads that currency's CurrenciesLNGs. It then picks the single row whose CultureId, after trimming, matches CultureIdentifier, and reads DescShort and DescLong from it directly. SingleOrDefault gives null when no row matches the culture. A currency that only carries, say, a he-IL text under an en-US default therefore throws on the property read, and the whole AppPrefs constructor fails. That is the case to fix. A missing currency row would also fail earlier on null, but that is a different situation and I leave it alone.

A null-conditional read on the culture row is enough here. The name and description simply become null. I'm not adding a fallback to another culture, because the code doesn't suggest one. I'll update the comment so it says which case still fails and which one now yields nulls. The test should save a currency with only a he-IL row as the default for an en-US organization. It should check that AppPrefs still builds, that DefaultLanguageName is "English", and that DefaultCurrencyName is null.